Today the host's command handling can only be reached through its interactive console loop, and the dispatcher is private and takes pre-split words. Tests need to drive the scene with the same command lines a user types, such as "wait 1" or "click GamePlay OkClick", without going through stdin.

At present the main loop reads each line, splits it on spaces with RemoveEmptyEntries, skips the line if no words come out, and passes the word array to a private static Run. So a test can only issue commands by feeding text into Console.ReadLine, which is awkward when a test wants to interleave commands with assertions on scene state. I want to make Run public and have it take the raw line and do the splitting itself. Then the console loop and any caller, such as a test base class that forwards to Program.Run, go through one path with identical parsing.

The loop still has to skip blank input. Because the split moves into Run, I check line.Trim() == "" instead of looking at the word count. For lines that are empty or spaces only, that matches the old behaviour. Whether Trim treating tabs as whitespace matters is probably negligible. Errors still surface through the loop's catch, which prints the offending line. A direct caller sees the exception itself, which suits tests. A test should show that a command such as "wait 1" passed to Run has the same effect as when it is typed, and that blank lines are still skipped.